The Reprint MV1/MV2 page's controller code no longer compiles against the shared reprint helpers and services. The display page identifier it passes to the electronic delivery dropdown binder is out of step with the current names. Its service-provider check also has a type mismatch on the fleet number and expiry year. The page should build and bind its delivery options the same way the other reprint pages do.

Right now setPageLoadForReprintMv1Mv2 calls bindElecronicDelieveryDdl with DisplayPage.IG12_REPRINTMV1MV2 and a named `model:` argument. The other reprint pages now call the binder with DisplayPage values named after each page, such as Reprint_Invoice, Reprint_Ctc_index and Renewal_Selection. They pass their view model in a positional slot and fill the unused slots with null. I'll move this page to DisplayPage.Reprint_Mv1_Mv2 and pass the model through the named reprintMv1Mv2VM parameter, with nulls ahead of it. I'm keeping the named argument and not counting positions, so the model can't land in the wrong slot. I still need to confirm that the binder has a parameter with that name.

The checkForServiceProvider call uses conditional expressions like `HasValue ? Convert.ToInt16(...) : 0`. Their branches mix a short and an int literal, so the result is int. That probably no longer matches the parameter types, which look like short. The same int-to-short narrowing appears elsewhere in fleet and supplement calls. Casting the literal to (short)0 keeps both branches short. A build check of these call sites, plus a page load that actually shows the delivery dropdown, is the main test.